The tag-packing methods in the attribute classes cast every field to `ulong` before shifting it into place. These casts add noise to code that is meant to mirror the bit layout. They should go in every class that builds a tag this way, and the packed tag values must stay exactly the same.

Each packing method starts with a version bit. It then ORs each attribute (Likelihood, Gender, Age, Hat, Glass, Mask here, and similar fields in the sibling classes) into `customTag`. Each value is shifted to its own bit position with an explicit `(ulong)` cast. Since the cast comes before the shift, `val` gets a `ulong` whatever type each field is, as long as it converts explicitly to `ulong`. That leaves open whether the fields are already `ulong`, in which case the cast does nothing. I want to drop it and keep the version-bit line as is, where the cast on the literal 1 really matters.

Before doing that, I need to confirm each field's declared type is 64-bit. If a field were `uint`, the shift would happen in 32 bits, and any bit position of 32 or more would wrap. The tag would change without any error. The same edit belongs in every sibling packing class so they stay consistent. A test should pack known attribute values and compare the result to the current output. It should include fields at the highest bit positions.